The diagnostics page breaks when the sensor's reply has no battery level report. It should still open, list the firmware details, and show "N/A" for battery level. A missing battery reading should never stop users from reaching diagnostics and the all-settings list.

Today the view model reads every report by indexing `data` directly, including `data[CommandType.BatteryLevel]`. If that key is missing, the indexer probably throws before `SoftwareData` is built, so the whole page fails. The battery line already falls back to "N/A" when `Status` is not `MessageReportStatus.Success`, so the display logic can cope with a bad reading. Only the lookup is too strict. The firmware ID, version and revision reads stay as they are, because those are core reports.

I'll fetch the battery report with `GetValueOrDefault` and a null-conditional `DataAs<ushort>()`. A null result then fails the `Success` comparison and falls into the existing "N/A" branch. `batteryLevel.Result` is only read inside the success branch, so it is non-null there. I chose this over a `TryGetValue` block because it keeps the existing single expression. I still need to look at what fills `data` to see when battery is left out. A test should open diagnostics, see the battery label, and check that the firmware version's value does not show up as volts.